The stock-take count sheet (CR) bluetooth print has no test for the company-name option. When pos_print_cor_name is switched on in the value-added settings, the printed text should carry a "公司名称:" line with the company from t_sys_customer, right after the "制单人" line. When the option is off, that line should be absent. Without a test, a regression in this store-facing receipt detail could ship unnoticed.

The existing count-sheet test builds the bluetooth text through CreateBluetoothPrintContent and checks the sheet number, lines, total and the "备注:P2" remark. It says nothing about the company name, so the branch driven by pos_print_cor_name is not exercised. I extend that same test rather than write a new one, because the master and details it already prepared are exactly what the print call needs. The first addition is a check that "公司名称" is absent under the default setting.

Next I turn the setting on through Vas/VASSettingAppService/SaveSetting and call the print again. I expect "制单人:admin\n公司名称:<name>\n", which pins down both the content and where the line sits. The test database may have no customer row, so I insert "P2 公司" only if t_sys_customer is empty, then read MIN(name) as the expected name. That works whether a row already existed or not, though I am inferring that the print reads that same row. Other tests share this database, so a finally block sets the option back to "0" and deletes the inserted row by name. That way a failed assert leaves no state behind. I also mention the company-name behaviour in the header comment of the file.